Sub-record and list mapping rules can only be declared with the record type fixed at compile time through a generic argument. Callers that only have a property descriptor at runtime need to be able to build those rules, with the record type taken from the property itself.

Today the generic Rule_SubRec<T> and Rule_List<T> helpers build a PropertyToCellRule for a given property. The record type comes from T, so a caller walking properties by reflection has no way to name T. Rather than copy the body of each generic helper, I plan non-generic overloads that call the generic ones with IOiBindableRecord as a placeholder and then set SubRecordType on the rule. This assumes the generic versions put T into SubRecordType and use it nowhere else. That still needs a check. If T is also captured in a closure or cast, the overwrite would leave that part of the rule inconsistent.

For a sub-record, the type is aProp.ValueType. For a list, I take the first generic argument of ValueType. If the type is not generic, I fall back to ValueType itself. Arrays and custom collection classes without generic arguments would then get the collection type, which is probably wrong, so that case should be noted. Tests should pin down that SubRecordType matches the property's type for a sub-record and the item type for a List<X> property, and what the non-generic fallback gives.